The job 4 tests play a full offline game against bots and a demonstration game to the end. Today they check only rounds, the fool, who finished, the player's moves and a refused card. They say nothing about the player's own seat at the table. The bots test should also confirm three things. The seat's ring shows the player's roles, attacker and defender, in either order. The turn timer is never shown, because the offline game runs none. Once no card can be played, the action hint shows the player's role by its text key. The demo test should at least report the own seat. This guards the table's status display against regressions.

Right now the bots test matches the job's final line, which ends at "a refused card back in the hand". It asserts that there are rounds and player moves, and that the fool differs from the finisher. The demo test uses the same pattern, with the refused-card part optional. Neither says anything about the own seat that PlayerAvatarSystem keeps up, or about PlayerActionHint. The host now builds those into the table screen, so the job line can report them and the tests should hold that report to something concrete.

In a whole game the player both attacks and defends, so the ring should have shown both roles. I accept "Attacker Defender" or "Defender Attacker" instead of fixing the order, because the order depends on how the deal falls. No turn timer runs offline, so "timer never shown" is exact. The hint appears once no card can be played. It shows the role's text key, quoted, because there are no translations in the test host. The key can be STATE_ATTAKER (keeping that spelling), STATE_DEFENDER or STATE_THROW_UP.

I split the longer pattern over two concatenated verbatim strings, and the doubled quotes inside them match the literal quotes. I leave the group numbers before the new part unchanged, so the existing int.Parse assertions on groups 1 and 4 stay valid. The demo game plays itself, so what its seat shows is less predictable. There I only require a "; own seat: " suffix and do not pin its content. The host's job output has to print this suffix in the same wording, and I should check that it does. The test summary comment should also describe what is now covered.